The tax-note recogniser and the code that consumes its result refer to the tax-category enum by names that do not agree with one another. The "nothing found" value is spelled Unbekannt in one place, S in another and Automatisch in a third, and the exemption categories use their own names. Similar mismatches affect payment type, invoice type and form type. Every module should use one consistent set of category names. "No note found" should mean the regular standard rate, so that recognition, the totals check and the layout rules all interpret the result the same way.

SteuerhinweisErkenner holds an ordered table of regex patterns, each paired with a Steuerkategorie. Erkenne goes through the lines and returns the first category whose pattern matches, together with that line's text. If nothing matches, it returns Unbekannt with an empty string. The patterns cover reverse charge, Kleinunternehmer, intra-community supply, export, "nicht steuerbar" and §25a/Differenzbesteuerung. Their exemption categories are named SteuerbefreiungIG, SteuerbefreiungDrittland, SteuerbefreiungSonstige and Differenzbesteuerung.

The callers disagree about the sentinel. SummenProbe compares the result against Unbekannt. The ExtraktionsErgebnisBuilder compares it against Automatisch. LayoutRegeln treats anything other than S as an exemption. These cannot all refer to the same enum member, so the category names need to be settled project-wide. I am settling on one vocabulary. Standard is the regular rate and also means "no exemption note". The exemptions become InnergemeinschaftlicheLieferung, Ausfuhr, NichtSteuerbar and Steuerfrei. Using Standard as the fallback fits how LayoutRegeln already reasons: any category other than the standard one is an exemption and goes through SetzeSteuerfrei. I am not adding a separate "unknown" member, because no caller treats "unknown" differently from "standard rate". SummenProbe only asks whether a note was found, and the builder also passes the found category to SetzeSteuerfrei. The fallback still returns an empty string rather than null.

Most of the mapping is a straight rename. The §25a/Differenzbesteuerung pattern is the exception: it now yields Steuerfrei. That folds the margin scheme into the general exemption category. This needs a look to confirm that it is the intended category for margin-scheme invoices and that nothing downstream expects a dedicated value. The pattern order stays as it is, so a line that mentions both reverse charge and an export note still resolves to ReverseCharge first.

The same inconsistency affects other enums, and I am fixing those alongside. The builder's default Rechnungsart becomes Rechnung. The check for a recognised payment type compares against Ueberweisung. The "already paid" checks that feed ZahlungsstandErkenner and the removal of a learned due date use BereitsBezahlt, and the comment there changes to match. The form checks in VorlagenReife, BedeutungsFinder and RechnungsExtraktor all compare against FormularTyp.Standard. RechnungsExtraktor also updates how positions are renumbered, using Nummeriert with explicit property sets, and renames the ZeilenNoetig argument to Zeilen. The remaining callers of Erkenne and any switch over Steuerkategorie probably also need checking for old member names.

Tests should pin each pattern to its new category. "innergemeinschaftliche Lieferung" should give InnergemeinschaftlicheLieferung. "Ausfuhrlieferung" and "tax-free export" should give Ausfuhr. "nicht im Inland steuerbar" should give NichtSteuerbar. "§ 25a UStG" should give Steuerfrei. Text with no note should return Standard with an empty string. A SummenProbe case without printed tax should still be excluded when an exemption note is present, and should not be excluded when none is present. A builder case should confirm that a Standard result leaves the invoice non-exempt and sets NullsatzHinweis.